Annotations sort oddly. Their order is computed from the product of each quad's MinX and MinY, so a quad at (2,3) comes after one at (1,5), and quads at different positions with equal products count as equal. Annotations should sort in reading order instead: by page, then top to bottom, then left to right, the same way a single quad sorts. Separately, editing an annotation so that only its quads change is not reported as a change, and it should be.

Right now CompareTo(Annotation) orders each annotation's quads by PageIndex and then by MinX * MinY. It then walks both lists pairwise, comparing the page first and the product second. The product is not a position key. Points at (2,3) and (1,5) give 6 and 5, which puts the second first, and any two points with equal products compare equal. So annotations on the same page come out in an order that follows neither rows nor columns.

Quad already has its own CompareTo, which the new summary describes as page, then top to bottom, then left to right. I still need to confirm it really does that, including which axis counts as "top". Rather than writing a better inline key, I will sort both quad lists with OrderBy(quad => quad), which uses that comparer, and compare the pairs with thisQuads[i].CompareTo(otherQuads[i]). That gives one definition of quad order for both quads and annotations, so the two cannot drift apart. The null check and the shared-prefix loop stay as they are. What happens after the loop when one annotation has more quads also needs a look, given the comment about the shorter one.

In the method that copies values from editItem, the quads branch replaces _quads and raises OnPropertyChanged, but it never sets the change flag, even though the method keeps one. I will set change = true there, so a quads-only edit counts as a modification.

Tests should cover quads at (2,3) against (1,5), two points with equal products that must not compare equal, same-page quads in different rows and columns, and a quads-only edit that reports a change.